The barcode sale invoice form has two behaviours with no test: the saved-invoices tab should list the current year's invoices, and the touch page should fill its category buttons with item category names. Both load their data only when the user clicks the tab header, so a regression would go unnoticed until someone opens those tabs. I want a test that clicks these tabs the way a user does and checks that the invoice grid and the category buttons show the expected data.

The form's tabs sit in `superTabControl1`, and the data for a tab is probably loaded in its item's Click handler, not on selection change. So setting `SelectedTabIndex` alone is not enough. To copy what the tab strip does, the test has to select the tab and then raise Click on the selected item. I'll put that in a small helper that does both, wrapped in `ReadMessage` so that any message box during loading does not block the run. The harness also needs a way to raise Click on a tab item from outside; whether that exists yet still needs a look, and if not it has to be added with the other files.

For setup, I use `LoggedIn()` and set `VarPublic.FlagPishFactor` to false and `VarPublic.IdFactor` to 0, so the form opens as a new sale invoice, not as a pre-invoice or an edit. Show probably queries `Store_AnbarName` for the warehouse list, so I answer that with one row. The saved list is answered from the `Sale_tbl_Factor` query with the columns the grid binds: id, date, number, amount, customer, description, return flag, payment name and the combined flag. The categories come from the query containing `Where ItemFound = 11`, answered with two names. The fake matches on a substring, so I need to check that the `Sale_tbl_Factor` answer does not also catch a query meant for another table with a longer name.

The test should check two things. After clicking tab 4, `GridViewFactor` has exactly one row. After clicking tab 2, `btnDasteh01` and `btnDasteh02` show the two category names in the order the rows were returned. Using tab indexes ties the test to the designer's tab order, but that is the same order the tab strip gives a user.